When a form request sends its EncodeDoc value in lowercase or mixed case, it is not recognised the way the uppercase form is. Also, when extra PDFs are appended to a form and no output path is given, the combined result is lost. Both cases should just work.

The EncodeDoc value on m3Request is used as the caller sent it. Later checks in this method probably compare it against uppercase values, so "pdf" and "PDF" end up on different paths. I will uppercase m3Request.EncodeDoc once, at the start of the try block, before anything reads it. That is simpler than making every comparison case-insensitive. Uppercasing assumes EncodeDoc is never null, and I still need to check whether callers can leave it unset.

In the append loop, pdfDoc.AppendPdf gets PathOut directly. When PathOut is empty, the document code appears to save only if the output path is non-empty, so the merge is done and then thrown away. I will pass tempPath when PathOut is "", so each append writes back into the working file. This also lets the next addPath entry build on the earlier ones. I still need to confirm that AppendPdf can save over the same file it reads as its input. A test should append two files with PathOut empty and check that tempPath holds every page. Another should send a lowercase EncodeDoc and expect the same result as the uppercase one.